The selection classes are hard to read and maintain because many members carry names that say nothing about their purpose. The bounding-sphere centre, the view/cull state, the pick colour, the matrix helpers, the select-state enum's owner and several parameters (for example `nameObj`, `b`, a surface called `matrix`, `pointsN`/`pointsP`) all mislead or tell nothing. The per-subclass instance counters have numbered names. These should get names that match what they hold or do, across the base class and every subclass, with no change in behaviour, so the culling, picking and drawing code can be followed and changed safely.

The base selectable class keeps its bounding-sphere centre in a base field named `LXC9wjtHA`. It keeps its cull/visibility state in `plqCvvHSg`, typed by a `SelectState` enum reached through `O8lK1pOddvDVRq5Spx7`, and its pick colour in `ECeTyTpKN`. It builds and flattens matrices through `sdMatrix.wqCCIAga1` and `sdMatrix.XdHDhAbRc`. IsInView tests the sphere against the drawing state and sets the state to Culled or Visible. PickExtra returns early for Culled. It divides the three colour channels by 255, and for TooSmall it draws a single point at the centre. None of this can be read from the names. The parameter names make it worse. The constructor calls the container `nameObj`. InFrustumEx calls a render surface `matrix`, GetMaxMinWorld calls a frustum culler `matrix`, and AddWireLine has `pointsN`, `pointsP`, `pCsN` and `pCsP`.

The fix is renaming only. `LXC9wjtHA` becomes `SphereCenter`, `plqCvvHSg` becomes `ViewState`, `ECeTyTpKN` becomes `PickColor`, and the two matrix helpers become `ArrayToMatrix` and `FlattenMatrix`. The enum is referenced as `QuataFen.Objects.Constants.SelectState`. In the parameters, `nameObj` becomes `containerObj`, the DrawBody flag becomes `isbylayer`, the surface and culler get those names, and the wire-line arrays and counters become vertices, colors, vertexIndex and vertexCount. The discarded third output of CalculateBoundingSphereMatrix is a local called `Radius` today. That reads as if it were the radius, but BoundingRadius is the radius, so I'll call it `extent`.

I considered adding readable properties that wrap the old fields, but that doesn't work. UpdateBoundingSphere and the text subclass pass the centre by `ref` into CalculateBoundingSphereMatrix, and `ref` needs a real field, not a property. Keeping both names would also leave two ways to reach the same state. So the field itself gets renamed, and every user moves with it.

That reaches beyond this file. SelectableCircle, SelectableEllipse, TextSelectObject, ArcSelect, SelectableRay and the shape classes read the centre directly, the shape classes through a cast to `sdSelectBase`, so all of them switch to `SphereCenter`. Text also uses `FlattenMatrix`. The numbered counters `InstanceCount5`, `InstanceCount6` and `InstanceCount7` become `ArcCount`, `TextCount` and `RayCount`, and anything reading those statics elsewhere probably needs updating too. ArcSelect's `ppp` flag on DrawBody and DrawWithColor becomes `useColor`. C# lets overrides use different parameter names, so `isbylayer` in the base and `useColor` in the arc both compile. Any caller that passes that argument by name would still need a look. Names I can't yet pin down, such as `s0lsfNIDKv`, `DMgePVsY74`, `gLbsJNCjT` and the render-surface namespace, stay as they are for now rather than get a guessed meaning.

Some things must not move. The ViewState checks keep the same comparisons. The pick colour still divides each channel by 255.0f. UpdateBoundingSphere still allocates a fresh 16-element TransformData, and the matrix getter still builds a new matrix on every call. The constructors still run the licence validation before incrementing the counters, unchanged in order. Only the identifiers on those lines change.

Because behaviour should be identical, the first check is that the whole solution compiles with no leftover references to the old names. After that, tests should pin down the observable contract. IsInView should set ViewState to Culled and return false for a sphere outside the view, and set Visible and return true otherwise. PickExtra should add nothing for a culled object, and for a TooSmall one it should emit one point at SphereCenter. A pick colour channel of 51 should become 0.2. A round trip through FlattenMatrix and ArrayToMatrix should reproduce the original 4x4 matrix, and the subclass counters should each grow by one per construction.